The character tests start a fresh game host for every job and replay the example script's opening each time. That is slow, and it does not exercise Character.txt the way a player types it. The script should run once, and each job's test should check that its own part did what it says.

Today `StartTests` exposes an internal static `Stop(GameHost)` helper, and the character tests call it from `RunPart` after each job's partial replay. `Stop` runs 60 frames so the bundle loads in progress can finish, because the bundle manager's queue is static and outlives the engine. It then disconnects the client handle, disposes the host and releases all asset bundles, since that cache is static too. Once the character tests move to a class fixture that runs the whole script once, `RunPart` and its call to `Stop` go away. The fixture probably handles its own teardown, though that still needs a look. After that, `StartTests` itself is likely the only caller.

So I fold `Stop`'s body back into `StartTests`' finally block, keeping the order and the comments. I need to check that nothing else still calls `StartTests.Stop` before I drop it. The test should pin down that `StartTests` still passes, and that later engine tests do not trip over leftover bundles or a still-connected client.